In the village, tapping the settings' Help button opens no help panel, because the scene has no help popup. Players should get the help popup, opened on its Basics page, with every page of the help table listed as its own entry (title, icons and selection button) and the chosen page's text shown beside the list. It matters because help is the in-game guide to the basics. The help behaviour's list entries and text must also build without missing children or components.

The scene setup builds each panel with Make, giving it a name and behaviour components, and then fills in the children the behaviours look for through Child. Child finds or creates the object at a path and adds any components it lacks. For the popups I already support, such as the league and hall-of-fame panels, the rows and buttons are set up here. No "Help Panel" is made yet, so HelpPopupBehaviour never exists and the Help button has nothing to open.

Making the panel is not enough by itself. The behaviour builds its list by cloning two prefabs that live in private serialized fields, m_helpItemPrefab and m_textPrefab. They are not reachable by path from the panel. I will read them through a small reflection helper, Serialized<T>, which gets a non-public instance field, rather than making the fields public. Each help item needs a UIListItemContainer on its root, a DescriptionTitle SpriteText, Selection and AxeIcon children, a UIRadioBtn Button, and five icon children (IconUI2, HeroIcon, CharacterIcon, NectarIcon, GuildIcon), each with PackedSprite and LevelSwitcherBehaviour. The text prefab needs a SpriteText on its root. This is why Child treats "" as the object itself. If a field name is wrong, GetField returns null and the read throws. That is a loud failure, which is better than a panel that stays silent.

The test should open Settings, then Help, wait for isVisible, and check three things. The title reads {help_title_0}. A cloned m_textPrefab holds {help_text_0}. Thirteen DescriptionTitle texts start with {help_title_}, one for each page of the help table. The music test also gets extended to check that a restart keeps the music off.